The licence manager form always looks for its licence files in the Windows system folder, so it cannot be pointed at another folder, for example test licences. Under Mono, the path that shuts the program down overflows the stack instead of exiting. Also, after a bad serial number is typed, the unlock menu can still come out enabled. All three should behave properly.

Form1_Load builds its LicenseFinder on System.Environment.SystemDirectory, a fixed location. I want the folder to come from configuration and fall back to the system folder when nothing is set. So I read it from a LicenseDirectory appSetting in Global, and existing installs keep today's behaviour. The shutdown routine deactivates every control and then calls Application.Exit. That closes this form, and the form's Closing handler calls back into the same routine. Mono's Application.Exit has no guard against that loop, so it recurses until the stack overflows. I could unhook the Closing handler. A private exiting flag, checked just before the Exit call, is smaller and keeps the Closing path as it is. On re-entry the controls get deactivated a second time, which does no harm.

The serial number handler runs serialNumberTextBox_Validating on a fresh CancelEventArgs. When the box is not an upgrade, it then sets UnlockMenu.Enabled and contactInfo1.Enabled from the licensed state without checking ev.Cancel. That probably undoes what validation just decided, so it should also require that ev.Cancel is false. Tests should cover three things. A wrong serial sets an error and leaves unlock disabled, and a valid one clears the error and enables it. Closing the form exits cleanly. Licences load from a configured folder.